The XPath-building helper in the XML cache utilities produces paths for elements and text nodes, but it returns null for comments and processing instructions. Any code that needs to locate or identify those nodes by path gets nothing back. It should return a correct positional XPath for comments and processing instructions too, in the same style it uses for text nodes.

Right now the method checks the object against a series of node types. For an XText it builds the parent's path from AncestorsAndSelf in document order, mapped through NameWithPredicate and joined with StrCat. It then appends "text()", or "text()[n]" when the parent holds more than one text node. An XComment or XProcessingInstruction matches none of the branches and falls through to the final return null. The fix is to add two branches that follow the text-node pattern exactly: "comment()" and "processing-instruction()", each with a 1-based index counted from NodesBeforeSelf of the same type. The index is left off when the node is the only one of its kind under its parent.

Copying the existing text branch keeps the output format consistent. I could name the processing instruction by its target in the predicate. Instead I index among all processing instructions, which matches how the counts are done and stays unambiguous. One edge case: a comment or processing instruction at document level has no Parent element, so calling Parent on it probably fails. The text branch has the same limitation. Tests should check that a lone comment gets no index, that the second of two comments gets [2], and the same for processing instructions.